The customer-info view model stores its entity metadata in fields with meaningless names, CekqqJCAlhJ and sxtqqzsDHFV. The sibling view models have the same problem. Readers can't tell what these fields hold, which makes the grid-column setup hard to follow and easy to break. The fields should get descriptive names in line with the rest of the ViewModel namespace. Behaviour must not change.

Two fields carry the metadata in this view model. CekqqJCAlhJ holds the result of _platformLogic.GetEntityProperty("khxx_info"). ConfigEntityDefinitions returns false when it is null. sxtqqzsDHFV holds the per-language column map from GetEntityColums. The column loop walks that map's keys and skips any entry whose IsDisplayInGrid is not exactly "check". For the rest it adds Code → Name into DeclarationColumns. The names say nothing about what the fields are, so I'm renaming them to _entityProperty and _entityColumns. The neighbouring view models are getting the same rename in this pass (their _entityProperty and _entityColumns, _areaSourceCustomer, and command handlers such as ExecuteClearFilter), so the terms will be consistent across the namespace.

This is a pure rename, so the logic stays exactly as it is. I'm leaving alone the null check that returns false, the exact "check" comparison, and the fact that Dictionary.Add throws on a duplicate Code unless DeclarationColumns is cleared first. Mrtqq201QQt is also opaque, but I'm not touching it here. The field declarations have to change with the uses, and I still need to look for any other references in this class, including partial parts, so the build stays clean. Because nothing behavioural changes, an existing test is enough, or a simple one: when the khxx_info metadata is present, the columns populated are only the "check" entries, keyed by Code. When it is missing, ConfigEntityDefinitions returns false.